The Cannon's laser light stores its starting local y position in a field named as if it held z, and a comment has to explain the mismatch. Give the field a name that matches what it holds, so the flight logic reads correctly without the caveat.

In Cannon, the setup code saves laserLightTransform.localPosition.y into originalLightZ. flyLight then subtracts 5000 from it to get flightDistance, and it loops while the light's local y stays above that value. The behaviour is consistent, because everything uses y. Only the name is wrong. That is why flyLight carries a comment warning that the field really holds y, and anyone who reads past the comment could easily "fix" the code toward z and break the flight.

I will rename the private field to originalLightY at its declaration, at the assignment during setup, and at the use in flyLight, and I will drop the explanatory comment, which is now redundant. The other option is to keep the name and make the comment stronger, but that leaves the trap in place. The field is private, so the rename probably affects nothing outside this class, though a quick search for the old name is worthwhile. Since behaviour does not change, the check is simply that it still compiles and the light still flies the same distance along y.